The death-handling switches in CameraControl cast `sum`, `sumMid` and `sumUp` to int even though those counters are probably already integers. This happens across several scripts and adds noise that hides intent. I want the redundant casts gone, with camera and behaviour logic unchanged.

In CameraControl, the branch that runs when a player dies looks at `no`. For 1 or 3 it switches on `sum`, for 2 or 4 on `sumMid`, and for 5 or 6 on `sumUp`. Each switch wraps its value in an `(int)` cast before comparing against integer cases such as `case 0`. If those fields are already int, the cast does nothing. It makes a reader wonder whether the value is really a float whose fraction is being cut off. The same pattern shows up elsewhere: switches on `random` and `shootNo`, a `(float)` on a value that is already a float, and `(float)1` passed to WaitForSeconds. I'm cleaning all of these up together.

The one risk is a field that is not actually integral. Dropping the cast would then change which case matches, or break the build. So before touching the switches I'll check how `sum`, `sumMid` and `sumUp` are declared. I'm removing the casts rather than changing field types, because the case bodies only compare the values with `> 0` and need no other change. No new test is needed. Dying in each lane group should still shift the camera exactly as it does now.